The pool setters that store a boolean flag, such as `setFree` and `setAvailable`, first turn the bool into an int and then back into a bool before comparing or assigning it. This roundabout handling makes simple setters hard to read and review. They should store and compare the bool directly, with no change in behaviour.

In `setFree(bool aInUse)` the code first sets `num` to 1 or 0 from `aInUse`. It then compares `this.pFree` against `num != 0`, and if they differ it assigns `num != 0` back to `pFree`, updates `pTime` and pops a trace buffer. The int detour is an exact identity: `num != 0` is true precisely when `aInUse` is true. So I can compare and assign `aInUse` directly, and the condition, the time update and the tracing all behave the same. The same detour appears in `CPoolEntry.setAvailable` and `CPoolEntry.setFree`, and I clean those up the same way. Their synchronized attributes stay as they are.

I am leaving the parameter name `aInUse` alone, even though it is assigned to `pFree` and the name reads oddly. Renaming or inverting it would change meaning, and that is out of scope here. To test this, I check that calling `setFree` with the current value leaves `pTime` unchanged and records no trace. Calling it with the other value should flip `pFree` and update `pTime`.